The naming in SpotPicker's table-following code is confusing. The field holding the table's last known left edge is called `rect`, although it sits next to `top`, `width` and `height` and holds only an x coordinate. The helper that moves a window is a lowercase `set`, which reads like a keyword and breaks .NET naming conventions. The mouse-down handler's event argument is named `__` even though it is used. Readers tracking moves and resizes have to stop and decode these names. The names should say what the values and actions are, and behaviour must stay exactly the same.

SpotPicker records the table's last known position and size when it is constructed. On each timer tick it compares the current window bounds against that record. If nothing changed, it returns. On a pure move, it shifts the ghost by the offset. On a resize with a non-zero previous size, it keeps the ghost's centre at the same fraction of the table. The card only ever follows the move offset. The logic works, but the stored left edge lives in a field named `rect`. That invites the reader to think it holds a whole rectangle. Expressions like `b.Left - rect` and `/2d - rect` become hard to check, and the field does not line up with its siblings `top`, `width` and `height`.

I am renaming `rect` to `left` so the four fields read as a set. Every place that reads or assigns it changes too: the constructor's `left = l`, the early-return comparison, the `ml` offset, the centre-fraction computation `nx`, and the update at the end of the tick. The constructor parameter is `l`, so `left = l` does not collide with it. The constructor already writes `this.top`, and the new field name clashes with no parameter there.

The static helper `set(nint g, int x, int y)` becomes `Place(nint window, int x, int y)`. `set` is lowercase, it is a contextual keyword in C#, and it says nothing about moving a window. `Place` matches the doc comment, which says it moves a window to (x, y) as topmost without activating it. The body stays the same: a `SetWindowPos` call with HWND_TOPMOST as `new IntPtr(-1)` and the flags `0x0010 | 0x0001`. I considered naming the flag constants too, but that goes beyond a pure rename, so it can wait. There are three call sites: the ghost's move branch, its resize branch, and the card.

In `MakeDrag`, the second parameter is named `__` but its `Handled` property is set. Discard-style names should mark unused parameters only, so it becomes `e`. The first parameter, `_`, really is unused and stays. `PreviewKey` also has a `_` sender, which I leave alone.

Nothing outside the file should depend on these names. The field and the helper are private, so only this class needs updating, and the compiler will flag any missed reference. There is no behaviour change to test. If there is coverage of the tick logic, it should still confirm three things: an unchanged table leaves both windows in place, a pure move shifts both by the same offset, and a resize keeps the ghost centred at the same fraction while the card only follows the offset.